The retrieve-argument loader in dwmFillInRetrieveArgs is hard to read because its locals have meaningless names like "flag" and "obj2". Rename them so the method states what it tracks: whether loading succeeded, and the argument being processed. Behaviour must not change, and other methods keep their names, so callers are unaffected.

dwmFillInRetrieveArgs walks ArgsList by index. It stops with false on the first null entry. Array entries go to dwmSetRetrieveArgArray and all other entries to dwmSetRetrieveArgValue, both keyed by position. The loop breaks on the first failed store and returns the last result, so an empty list returns true. The logic is sound. The trouble is the names: "flag" hides that it is the overall success result, and "obj2" hints at an "obj1" that does not exist. I am renaming them to bSuccess and argument. The "b" prefix fits the Hungarian-style naming that the pArgs parameter suggests.

I am leaving the control flow alone on purpose. Restructuring it, for example with early returns, would be tempting, but it would risk changing the documented behaviour that earlier arguments stay loaded in pArgs and that an empty list returns true. Both renamed variables are locals, so no other code needs updating. Existing behaviour is what a test should pin down: an empty list returns true, a null entry stops processing and returns false, an array goes to the array setter, and a setter failure stops the loop.